The marriage and clan panels are only partly connected. On the marriage panel only the received-proposal ring slot is set up. Agree and refuse do nothing, the propose page has no friend list, no ring list and no propose button, and the info page has no spouse name, flowers, log or divorce flow. The clan panel only attaches the contribution page, with none of its buttons working, no tab switching and no list rows for clans, applications, shop or log. Both panels should be fully usable: proposing, answering, sending flowers, reviewing the log, divorcing, and browsing and contributing to a clan.

Right now the setup branch for MarryPanel only adds an AskMarry component to the propose page and finds its RingItem slot. The ClanPanel branch only adds a ClanGongXian component to GongXianPage. Nothing else gets attached. The panel scripts are growing to expect more references. MarryPanel now needs mateName, sendFlowers, logPage and toDivorce. GetMarryPage needs friendList, friendTemp, ringList and ringTemp, and it no longer creates a UILabel as a fallback for targetName. ClanPanel needs Toggles, four row templates, and pages that SetTog switches between. If these references are left empty, those scripts will throw null references as soon as they open. That is the real need: the setup code has to supply every reference the panels now read.

For the marriage panel, I wire the agree and refuse buttons of AskMarry. I fill the propose page's references by name and hide the templates so that only their copies show. GetMarryPage.OnEnable copies friendTemp and ringTemp into the lists. I also wire btn_propose to OnClickPropose. On the info page I find mateName and point btn_getmarry at ShowPad(true, 2). SendFlowers gets its NeedItem slot, its change handlers on Autobuy and PopupList, and its add, minus, max, send and close buttons. MarryLogPage gets a UIGrid on its ParentList, two label children under its Temp, and a close button. btn_log calls GameDataManager.marryData.GetMarryLog. ToDivorce gets three toggles for agreement, force and disappear, placed in one group so that only one divorce mode can be chosen, plus its own divorce button. All of these sub-panels start hidden. The info page's btn_flower opens the flowers panel through MarryPanel.OpenFlowers, and btn_divorce simply shows the divorce panel.

For the clan panel, I build six tab toggles named ClanList, ClanApply, ClanTask, ClanGongXian, ClanShop and ClanLog. Each one is hooked to OnToggleChange in a shared group. The toggles must be named exactly that way because SetTog compares them by name. Setting .name after creating them is what makes this work. I also find the four row templates and hide them. Then I wire every button on the contribution page for gold, yuanbao and material: decrease, increase, max, donate, the preset donate amounts, salary and upgrade. I also hook up the three input onChange handlers.

I add this to the existing pattern of _part, _button, _node and _children, instead of setting references in the prefab, because this manager already builds panel UI this way. Keeping one style keeps the work consistent. The drawback is that every name is a string that has to match the hierarchy. A typo fails only when the panel opens. This needs checking against the prefabs.

Some edge cases matter. Both new toggle sets use group numbers, 302 and 331, and these must not clash with groups used elsewhere, which still needs a look. OnToggleChange ignores a toggle turning off and also ignores the current tab. SetTog sets a toggle to true only when it is not already on, so handlers that fire again should not recurse. ClanPanel's show path calls SetTog, and SetTog sets GongXianPage active when the ClanGongXian tab is chosen. Because of that, hiding GongXianPage during setup is safe. The delegates in ClanGongXian assume that gold, yb and mpl are already assigned when EventDelegate.Add runs. That likely happens in its Awake, but this needs checking. GameDataManager.marryData must also exist at setup time, because the method group is bound early.

A test should open each panel and check a few things. Every referenced child must be found. The templates must start hidden. Clicking each tab must activate only the matching page. Clan tabs must fall back to ClanList when the player has no clan. The divorce toggles must be mutually exclusive. Propose must send nothing until both a friend and a ring are selected.